The page's component list type has an unclear name, `zQuZ`, that says nothing about what it holds. Give it a readable list name everywhere it appears, including the Excel continuous exporter, so the exporters and other callers are easier to follow. Behaviour must stay exactly the same.

Right now `makeExcel` and `makeExcel2` in `ExcelContinuousExporter` store the result of `page.X5Zq()` in a `zQuZ<z9lZ>`. They then walk it with `size()` and `get(i)`. The same type appears in the other exporters, the text and HWP writers, the group lookup `XL8q`, and the form-font list. Its name hides that it is just an ordered list. I'm renaming the generic type itself to `OZList` rather than wrapping it or converting to `List<T>`. That keeps the `size()`/`get()`/`Add()` surface every caller already uses, so no call site has to be rewritten beyond its declaration.

`X5Zq()` has to return the renamed type. Then every declaration, field, constructor parameter and `new` expression across the project must follow, or the build breaks. That includes places like `zmuZ`'s file list and `getValidPageNum`'s return, which I still need to look through. Nothing else changes, so there's no new behaviour to test. A clean compile plus the existing Excel continuous-export output matching before and after is what should confirm it.